When exporting with translation on but pinyin off, the Chinese column's width is never worked out, so that column probably comes out wrong in the export. Its width should be right whichever of pinyin or translation follows it.

Right now, when ExportPinyin or ExportTranslation is on, pinyinWidth and chineseWidth are measured once and cached for later rebuilds, but the loop over drawingStudies runs only when ExportPinyin is set. With translation alone, both widths stay 0. Every rebuild re-enters the measuring branch and still measures nothing, and the Chinese column is probably laid out from a zero width. The comment even states that both stay 0 in that case. The Chinese column needs its width whether or not pinyin follows it.

I'll drop the ExportPinyin guard so the loop always runs inside the "either width is 0" branch, and reword the comment to match. This measures pinyinWidth even when pinyin is hidden. That is unused but harmless, and simpler than splitting the loop. The widths now cache after the first translation-only build. A test should export with translation only and check that the Chinese column gets a non-zero width that stays the same across rebuilds.